UI scripts that clone prefabs still cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix cast. The prefab references are probably already typed as GameObject, so these casts add noise, trigger redundant-cast warnings in the IDE, and suggest a type uncertainty that doesn't exist. The wanted outcome is that the online package activity screen and the related activity, auction, couple and VIP views clone their prefabs without redundant casts, with no change in behaviour.

In the online package activity, each gift config entry in onlineDic gets a clone of m_ActivityElementPre. The VIP, luxury and common item lists each get clones of m_DisplayItemPre. Every one of these clones is written as Instantiate(...) as GameObject. Unity's generic Instantiate<T>(T original) returns T, so when the argument is a GameObject the call already yields a GameObject. The "as" cast does nothing except hide a type mismatch by returning null instead of failing to compile. In the views where the argument is m_RewardItemPrefab.gameObject or m_Prefab.gameObject, the argument is plainly a GameObject.

I am dropping the cast and keeping the explicit GameObject local type, not switching to var. That keeps the change small and leaves each call site readable. I am not rewriting these sites to instantiate a component type directly. That would change the field types and the prefab wiring in serialized scenes, which is a bigger and riskier edit than removing noise.

The one real edge case is a prefab field declared as UnityEngine.Object rather than GameObject. There the generic overload would return Object, and assigning it to a GameObject local would stop compiling. So before the edit I need to confirm the declared type of m_ActivityElementPre, m_DisplayItemPre, and the prefab fields in the auction, couple, announcement, chest and VIP reward views. Compiling the project is the main check. A quick pass through each screen should still show every element created and parented, because runtime behaviour should be identical.